The domain model the SolreLio reader builds (materials, curtain walls, floors, ceilings, windows, doors and generic entities) and the import shape-type choices have been reshaped elsewhere. The reader still calls the constructors with the old camelCase argument names, still passes a usage type to windows and doors, and still checks the old shape-type names. As a result it no longer builds. It needs to create the same elements from the same values under the new names, so that a user's forced-mesh and native-class overrides still apply during import.

Today the reader constructs each element with named arguments in the old style: entityId, name, ifcClassName, guid, placement, properties, children, geometries and entityProductInformation, plus boundingBox for windows and doors. Material uses index, name, color, texturePathOrNull and similar names. Windows and doors also get an explicit usageType of null. Two override checks compare the user's selection against ImportShapeType.FaceMesh, ImportShapeType.MeshPieces and ImportShapeType.NativeGeometry. The reshaped model no longer uses any of these names, so each call site has to follow it.

I'll keep the named-argument style and only rename the arguments. Switching to positional arguments would compile just as well, but it would silently depend on parameter order, and several parameters here share a type. Named arguments keep each value tied to a declared slot and make a mismatch fail at compile time. The new names are Id, Name, IfcClassName, ObjectType, GlobalPlacement, Properties, Children, Geometries and EntityInformation, plus CombinedBoundingBox on windows and doors. For Material they are Id, Name, Color, TexturePath, CutoutPath, Glossiness, Metalness and TextureSize. Every call keeps passing the same local values. Some pairings need a check against the record declarations to confirm that each slot carries what its name suggests: entityGuid goes into ObjectType, textureFileName into CutoutPath and roughness into Glossiness. I won't change which value goes where while doing the rename.

Windows and doors drop the usageType argument. The reader only ever passed null, so I expect the new records either default it or no longer carry it. That needs a look at their declarations, and so do the other optional members: the empty floor's EntityInformation stays null, and SillHeight still comes from WindowSillHeightReader.Read.

The one curtain-wall path that builds a fallback uses a with-expression that sets Children on the result of CreateEntity. That already uses property syntax, so it stays as it is. The CurtainWall it feeds now takes Fallback instead of fallback. The same children list goes to both the wall and its fallback, as before.

For the shape types, IsMeshShapeOverride now counts only an explicit override to Mesh or MeshFamily, and NativeClassForOverride requires Native. I'm updating the comment in IsMeshShapeOverride to use the new names too. The logic stays the same: a mesh type that comes from the resolver still doesn't count, and a native class equal to the file's own family still returns null.

Other code probably refers to these names as well, such as the application use case, the Revit side and the selection UI, and it has to move in step. The new import tests exercise this path. One forces the slab to ImportShapeType.Mesh through ImportObjectSelection and expects a DirectShape named "Ground slab" and no Floor. It also expects the unticked box to be left out, and the roof, which is not chosen as native, to become a Generic Models family instance with exactly one category fallback. That test pins down that the renamed mesh override is still honoured. I'd also want one case where a Native override to a different class is reported as an override and one with the same class is not. Another test should check that a window's sill height and combined bounding box still reach the element after the rename.